The `enumProduct` members are spelled inconsistently across the application. Some use all caps (`STROM`, `GAS`, `SMART_METER`), some use forms like `Smartmeter`, and the enum is moving to one PascalCase convention (`Strom`, `Gas`, `SmartMeter`). This Smartmeter delivery-point form still refers to the old `Smartmeter` spelling in several places. It no longer matches the enum, and the project will not build until every use follows the new names. Bring this form in line with the renamed member so it compiles, and keep its behaviour exactly as it is today.

This form refers to `enumProduct.Smartmeter` in several places. It passes it to the `BonitaetReiterManager` constructor when the Bonität role is present. It passes it to `frmAbnahmestelleKopieren` when copying selected rows, and as an int into `frmAbnahmestelleBank.InitForm`. It also passes the member's `ToString()` to `frmEmailClient.InitForm`, and compares against that same string when deciding whether an already open e-mail client can be reused. The enum is being normalised to PascalCase, and other forms are switching to `SmartMeter`, `Strom` and `Gas`. With the old `Smartmeter` name gone, each of these references stops compiling, so this file has to follow the rename.

The simplest fix is a mechanical rename of every `enumProduct.Smartmeter` to `enumProduct.SmartMeter`. I could keep an alias member or an `[Obsolete]` duplicate in the enum to avoid touching callers. But two members sharing a value would make `ToString()` ambiguous, and the point of the work is a single spelling, so a clean rename is better. The integer value is not changing as far as I know, so the `(int)` cast into the bank form should pass the same number. That still needs a quick check in the enum definition.

The real edge case is the e-mail path. `enumProduct.SmartMeter.ToString()` now yields "SmartMeter" instead of "Smartmeter", and that string becomes `Kontaktart` in the e-mail client. In this file the reuse check compares against the same expression, so the two stay consistent with each other. However, if `Kontaktart` is stored in the database, or compared elsewhere against a stored or literal "Smartmeter", then old records or other code may no longer match. That needs a look, and a case-insensitive comparison or a fixed string constant may be needed there. A log message in another form still contains the literal "AbnahmestelleType: Smartmeter", which is plain text and unaffected. The other forms using `STROM`, `GAS` and `SMART_METER` are being renamed alongside, and any remaining references elsewhere in the solution must be updated too, or the build will flag them.

A test should confirm that the solution builds with no remaining references to the old member names. It should also confirm that the integer value of `enumProduct.SmartMeter` equals the former `Smartmeter` value. Finally, opening the e-mail client twice for the same Abnahmestelle while the contact is still open should select the existing window rather than showing the "another e-mail is in progress" path.